The grenade test's touch-zone check proves nothing today. Once the thrown grenade has gone off, frag mode is already off, so the check after the top-right touch passes whether or not the touch did anything. The test should show that pressing the top-right zone enters frag mode, and that releasing there cancels it without spending a grenade or starting an action. The wait for the spawned grenade should fail clearly rather than with a null dereference. The screen-point helper's name also clashes with Unity's `Screen` and should not shadow it.

In the grenade test, after the throw I send `Play.Do("touch 1270 710")` and then assert that `isFragMode` is false, the grenade count is still `count - 1` and `playingActionName` is empty. By then the throw has finished and the cooldown has reset, so `isFragMode` is already false and the action name is probably empty. The assertion holds even if the touch zone is broken or the command never reaches the player's input handling. The comment says the top-right zone aims and a release there cancels, but nothing checks the aiming half.

I'll drive the touch myself. I'll call `Input.SetTouches` with a `TouchPhase.Began` touch at 1270, 710, run one frame, and assert `isFragMode` is true. Then I'll send the same position with `TouchPhase.Ended`, run a frame, clear touches with an empty `SetTouches()`, and run another frame before the existing assertion. Now that assertion means the release cancelled aiming, not that aiming never started. I'd rather not keep the `touch` command and just add an assertion, because I don't know how it spaces the began and ended phases. The frame in between is the one I need to watch. Clearing the touches afterwards matters too. A leftover ended touch could leak into the next part, where V with zero grenades has to do nothing, and into the claymore section. The point 1270, 710 only lands in the top-right zone for a particular screen size, so it stays tied to whatever resolution the harness uses, as before.

The wait for the grenade is a hand-written loop of up to 64 frames that stops once `FindObjectOfType<Grenade>()` returns something. If no grenade appears, `g` stays null and the next line dereferences `g.transform`. That gives a null reference error instead of a failure that says the grenade never spawned. The file already has a `Frames` helper that takes a condition, so I'll assign `g` inside the lambda and pass it there. I still need to check what frame limit `Frames` uses and how it reports a timeout, so I can be sure it fails with a clear message and gives at least as many frames as 64.

The static `Screen(Vector3)` helper turns a world point into the "x y" text the click command takes. A member named `Screen` in this class hides `UnityEngine.Screen`, so any later use of `Screen.width` or `Screen.height` here would probably resolve to the method and fail to compile or read confusingly. I'll rename it to `At`, which reads well in `"click " + At(aim)`, and update its three call sites: the mob click and the two aim clicks for the grenade and the claymore. I'll also add a one-line comment on `Ahead`, since it places a point on the ground ahead of the player along the camera's forward direction and that isn't obvious from its name.

After these changes the test should pin down a few things. A top-right touch begin turns frag mode on. Releasing in that zone turns it off without spending a grenade or setting an action. The thrown grenade is found within the helper's frame limit, or the test fails clearly. The click-driven steps behave the same with the renamed helper.